In the XML config loaders, the local that holds the raw loaded content is named just `text`. That says nothing about what it holds, so the parsing code reads poorly. It should be renamed to say it is XML text, the same way across the related loaders. Behaviour must not change.

In ParseConfigSplitInfo, a local called `text` holds the file contents. They come from File.ReadAllText when loadFromFile is set and the file exists, are null when it is set and the file is missing, or come from AssetManager.LoadTextFromFile when it is not set. The method returns early if the string is null or empty. If not, the string goes to XmlParser.Parse, and the method returns if the root is null. Another loader that reads from the GameRes_HK folder under streamingAssetsPath uses the same `text` name. Neither name shows that the string is XML before it is parsed.

I'll rename the local to `xmlText` in each loader and keep every expression, branch and early return as they are. That rules out anything bigger, such as pulling out a shared load-and-parse helper. The loaders return differently (void in this one, null in the other), so a helper would change more than a name. A rename only needs to compile, so no new test is needed. Existing loader tests should still pass, including the paths for a missing file and empty content.